The arm's factory settings have no entries for the encoder timeout or for the sample percentage that goes with it. When an arm connects, the application can read its calibration data but cannot read or store these two values. We want both to be defined factory settings, with sensible zero defaults and readable names. That way a connected arm's encoder timeout behaviour can be loaded along with its calibration.

The defined-settings class holds the factory key constants. The calibration block ends at KEY_CALIB_DATA_B0 = 1518, and the settings table lists each key with its DataType, default and display name. Key 1518 is the last entry, so nothing beyond it exists for the device to report. That is why the encoder timeout has no home. I am adding two keys at the next free numbers. Key 1519 holds the timeout as a UShort with default 0. Key 1520 holds the sample percentage as a Float with default 0.0f. Keeping them contiguous after B0 follows the existing numbering pattern.

The table entries need the exact types. The default for the timeout has to be cast to (ushort)0, not a bare 0. Otherwise it boxes as int and probably no longer matches DataType.UShort. B0 now needs a trailing comma. The arm driver and the view model still need a look so they expose and read EncoderTimeout and EncoderTimeoutSamplePercentage on DeviceReady. A test should pin this down: a simulator with 1519 = 300 and 1520 = 0.25f should surface those values on the connected arm, next to the existing calibration and sample rate.